In the settle screen's setup code, the local variable holding the SettleInfos container is called `info`. That name reads like a single player's info entry and is confusing next to `infoDictionary` and the `OfflineSettlePlayerInfo` components. It should get a name that says what it holds, with no change in behaviour.

Right now the setup finds "Image/SettleInfos" and keeps its transform in a local named `info`. It then loops over that transform's children and adds each child's `OfflineSettlePlayerInfo` to `infoDictionary`, keyed by the child index. The row count comes from the prefab, not the player count, as the comment says. The trouble is only readability. `info` suggests one entry, but it is the parent container, and with `infoDictionary` and `GetChild(i)` nearby it is easy to misread which object is which.

I'll rename the local to `settleInfos` to match the node path, and update its uses in the loop bound and in `GetChild`. The redundant `.transform` on the loop bound stays as it is. Trimming it would be harmless, but I want this to be a pure rename. The variable is local to this method, so nothing else needs to change. There is no behaviour to test beyond the screen still filling one dictionary entry per child.